Tidy up the image download code. The local holding the UTC timestamp used to build the saved frame's file name carries an unexplained numeric suffix, and a nearby comment has two misspellings. Both make the code harder to read. Behaviour, including the generated file names, should stay exactly as it is.

When a frame downloads, the code takes the current UTC time into a local named dtstamp20. It then builds LastImagePath from the image folder for the style, the basin tag, and the year, three-digit day of year, and two-digit hour and minute, with a ".jpg" extension. The "20" suffix means nothing I can tell, and the local is used only on that one line. Renaming it to plain dtstamp removes the puzzle without touching the format strings, so the paths come out the same as now. The lines still write to the same path when two downloads fall in the same minute, and that stays as it is. I'm not adding seconds here, because that would change every file name and probably whatever lists the loop files later.

The comment on the ImageLoadFailed default reads "Deafult" and "dowloaded". I'll correct those two words only. Nothing else needs to change, since the local isn't visible outside its block. There is no behaviour for a test to pin down beyond the file name format, which an existing path-building check would already cover, if there is one.